The KeyShot export context is hard to read and maintain. It has misspelled identifiers, such as the compass-transform flag (also a constructor parameter) and the facet index offset. Several local names are unclear, there is a doubled cast, there are no-op arithmetic and statements whose results are thrown away, and a physical constant is written with spurious trailing digits. I want the class tidied so the names say what they mean and dead or redundant code is gone. Exported geometry, cameras, materials and lighting must stay exactly the same as today.

This class walks the Revit model and streams it to KeyShot through SceneApiWrapper. It batches polymeshes into shared meshes, shifts facet indices by the vertex count already buffered, and writes vertices, normals and UVs. It also opens category groups per instance, converts camera field of view to degrees and evaluates Planck's law for light colour temperatures. The logic is fine. The problem is noise that makes each of these passages harder to trust at a glance.

The noise comes in a few kinds. The flag that controls the north rotation is spelled tranformCompass, both as a field and as a constructor parameter. The per-polymesh index shift is called idOffest, and it also casts mesh.vertices.Count to int, which is probably already an int if vertices is a list. Point and UV locals carry the unclear names xYZ and uV. The FOV conversion casts Math.PI / 2 to float twice. groupStack.Push receives cats.Count + 0. In the instance handler, node.GetHashCode() and currentDocument.GetElement(node.GetSymbolId()) run and their results are discarded. The symbol is already fetched one line earlier via symbolId. Finally, the blackbody constant is written as 3.7418320000000001e-016.

I'll fix each of these in place and not restructure anything. I'll rename to transformCompass, idOffset, point and uv. I'll drop the redundant cast, the doubled float cast and the + 0. I'll delete the two discarded calls and write the constant as 3.741832e-16. I could go further and pull the duplicated vertex and UV emission loops into a helper, since the same pattern appears for single polymeshes and for the batched meshes. But that changes structure, and I want this pass to be trivially behaviour-preserving. I'll leave it for later.

Every edit needs to leave the output unchanged. The renames and cast removals are purely lexical. Removing (int) only works if Count really is an int, and the compiler will tell me if it isn't. The double float cast collapses to one cast of the same value. Dropping the discarded GetElement call assumes it has no side effects that matter; it is a lookup, so that seems sound. The subtlest point is the constant. The long literal looks like a round-trip print of the short one, so both should parse to the same double, but that is the thing to verify rather than assume. The FOV comment's claim that PI/4 becomes 45 also still holds, since the expression is numerically the same.

The constructor parameter rename is the one change that can reach outside this file. Positional callers are unaffected. Any caller that passes the argument by name as tranformCompass would stop compiling, so the call sites still need a look. Nothing else should change with it.

For tests, I'd pin the numeric behaviour that the constant and casts touch. lux_eval_blackbody should return bit-identical results before and after for a few wavelength and temperature pairs. The FOV conversion should still map PI/4 to 45. On the geometry side, facet offsetting should still map (0,1,2) to (12,13,14) when 12 vertices are buffered. Each instance should push exactly cats.Count onto groupStack so that OnInstanceEnd closes the right number of groups. With transformCompass false, the north transform should stay the identity.